The secret game's dialogue box should appear when the player talks to Chao, naming the speaker, and should go away once the talk ends instead of lingering. The end-to-end test should cover this, so a dialogue left on screen during a later scene fails it.

Today the host builds the dialogue as a Dialogue object with a separate DialoguePanel child, and the nametag and text live on that child. Showing and hiding probably act on the panel alone, so the outer Dialogue object can stay on screen after a talk, and nothing in the test exercises talking at all. I plan to make the panel the dialogue's own object, so that whatever shrinks the panel away at the start and after each talk takes the whole dialogue with it. This is simpler than adding code to hide the outer object as a second step. The nametag and text stay children of the panel, so their names do not change.

For the test, the ascension scenario is a good place to add a talk because it already walks the map and ends by checking what is shown. The player walks to -4, 0 next to Chao and presses J, and after half a second the Nametag text must read "CHAO". Much later, once the player falls off the world and ascends, I check that neither Heron nor Dialogue is shown, which catches a dialogue left up after the talk. The test name grows to say it covers Chao talking too.